Several client tests give themselves items by spelling out the same chat-panel GM click sequence inline. The guild donations test and a room-level test each repeat the steps to open chat, type, send and close. These copies should go through the one existing chat helper, so a panel path change means one fix, not several.

DonationsListTheLoopTasksAndTakeAGift starts by calling Play.InWorld and then Play.Do with a long string sequence. It clicks the chat button in MainPanel, waits, types "&additem 13601 2" into the ChatPanel input, clicks Send, waits 0.5, closes the panel and waits 1. CompanionsTests already has a private static Chat(string text) that issues exactly this sequence with the text appended after the input path. The room-level test in another class carries the same inline copy for "&additem 9102 1".

I don't want a second helper in a shared base or a utility class for one method. So I am making CompanionsTests.Chat internal and calling it from both places with only the GM command string. The calls keep the same steps, the same wait values and the same command arguments, so the tests should behave as before. Nothing new needs testing. The existing assertions on the shard count from InBag(13601) and on the room-level material counter still check that the items arrive.